Email and SMS notifications for bank deposits, bank account mandates, mandate classes and bank account signatories never go out, even when recipients are configured for those tables. The same happens for other entry kinds such as job expenses, allowances, pay history and vehicle accident reports. Each handler asks the shared recipient lookup for addresses, but the addresses it checks afterwards are always still empty, so every notification block is skipped. Configured recipients should receive their email and SMS for these records. Where no one is configured, the handlers should stay silent as they do now.

Each handler sets EmailAddress and PhoneNumber to the empty string and awaits ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress with the table name, the EntryID and those two locals. It then sends mail only when EmailAddress != "" and SMS only when its number is not empty. Strings are immutable and are passed by value here. Whatever the helper assigns to its own parameters never reaches the caller. The locals stay "" and both channels are skipped every time. An async method cannot take ref or out parameters, so by-reference passing is not an option while the lookup stays awaitable.

The fix I want is for the helper to hand both addresses back as a pair and for each caller to deconstruct it into its existing locals: (EmailAddress, PhoneNumber) = await .... The rest of every handler stays as it is. I could have the helper return a small holder object, or make the lookup synchronous so it can use out parameters. Tuple deconstruction is a one-line change per call site, though, and it keeps the await. I am leaving the two trailing arguments in place so the call shape matches everywhere. The helper's signature and body need a look to confirm it really returns both values. It must also return "" rather than null when no recipient exists, because the checks compare against "" and a null would get past them.

Every caller has to move together: the four handlers in this file and the matching ones in the other model files. That includes the allowance handler that passes the literal "Allowance" key. The project needs a search for any remaining call that discards the result. A test should pin two cases. An entry with a configured recipient actually produces an email and an SMS attempt. An entry with none produces neither.